The records screen (GUIrecordes) still depends on the Boo.Lang runtime just to build strings: the congratulations box text and the save log line. The same goes for several other GUI scripts. We want these scripts to use plain C# string building so the project no longer needs the Boo runtime. Displayed text and log output should stay exactly as they are now.

In GUIrecordes, OnGUI builds the box label by nesting RuntimeServices.op_Addition calls around GetText("gratz"), myPoints.ToString() and GetText("nick"). The confirm button logs a six-level nested op_Addition chain that mixes literals with myNick, myPoints and myShipID. The only reason for the Boo.Lang and Boo.Lang.Runtime usings is those calls. Plain C# + concatenation does the same job. For the non-string operands (myPoints, myShipID) C# calls ToString on them. That should give the same text as op_Addition's string coercion for ints, though I want to confirm the declared types before relying on it. A null nick or GetText result becomes an empty string under C# +, which is an acceptable outcome here.

I am writing the concatenation inline instead of switching to string.Format or interpolation. That keeps each expression close to the old one and makes it easy to compare the output side by side. Both usings come out of this file. The same edit has to happen in GUIpontos, DadosLevel, GUIredesSociais and any other script still referencing RuntimeServices, so that the Boo assembly reference can be dropped cleanly. Afterward, a search for "Boo." should come up empty. A test, or at least a manual check, should pin down that the congratulations box reads gratz text, then the points, then the nick text, and that the log line has exactly the bracketed "Nome [..] - Pontos [..] - ShipCode[..]" format.